Host code that subscribes to events on the wrapped DataGridView combo box editing control through the COM wrapper (FontChanged, TextChanged, Click, DragDrop, ControlAdded and the rest) cannot unsubscribe again. Calling the matching remove method appears to succeed, but the host handler keeps firing. This leaks handlers and breaks hosts that attach and detach callbacks during their lifetime. Removing a handler should detach exactly the callback that adding it attached, for every event the wrapper exposes. The same fix is needed in the other control wrappers, such as CheckBox, Button and DateTimePicker.

Each add method on this wrapper checks that `Event` is not null. It then attaches a fresh anonymous delegate to the event on `_DataGridViewComboBoxEditingControl`, and that delegate forwards `sender` and the cast arguments to the host's `Event`. The remove methods do the same thing with `-=`. They build a second anonymous delegate with an identical body and try to detach it. The trouble is that every evaluation of the anonymous method captures `Event` in a new closure and yields a new delegate instance. That instance is never equal to the one attached earlier, so the `-=` finds nothing to remove and silently does nothing. The FontChanged remove path has this defect too, even though its comment says the event is detached from the wrapped control.

Changing the wrapper body or the casts cannot fix this, because the forwarding delegate has to exist: its signature has to match the control's delegate type, such as System.EventHandler, ControlEventHandler or DragEventHandler, and not the host's handler type. So I need to remember the wrapper I attached and hand that same instance back on removal. I'll route both directions through a shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<T>` records the wrapper under a key made of the event name, the control and the host handler, and returns the wrapper for `+=`. `TakeHandler<T>` looks up the stored wrapper under the same key, releases it, and returns it for `-=`. The type parameter is the control's event delegate type, so the anonymous method converts to it exactly as it does today, and the call sites barely change.

The key needs all three parts. One host handler can be attached to several events on the same control, for example LocationChanged and SizeChanged, and each attachment has its own wrapper. The same handler can also sit on different controls, because the CheckBox, Button and DateTimePicker wrappers get the same treatment. If the key omitted the event name or the control, a remove on one event could pull out another event's wrapper.

There are several edge cases. A null `Event` still returns early, so nothing is stored. Removing a handler that was never added should leave the event untouched. I probably have `TakeHandler` return the freshly built delegate in that case, so that `-=` stays the same harmless no-op it is now, and I need to confirm that it behaves that way. Adding the same handler twice attaches two wrappers, and one existing comment says this makes it run twice. The registry therefore has to keep both entries so that two removes detach both, not just the last one. The registry also holds the host handler strongly until it is taken. That matches the lifetime the control's own subscription already imposes, but entries for controls that are disposed without a remove may linger, which I should think about later.

Beyond this file, every add and remove pair in the other generated control wrappers needs the same wrapping, with the event name string matching the event exactly. A typo in that name would make the add and remove keys disagree and bring the original defect back for that one event.

A test should attach a host handler, remove it, raise the event (setting Text to fire TextChanged is easy), and check that the handler no longer runs. It should also check that with two distinct handlers attached, removing one leaves the other firing, and that one handler shared across two events is detached only from the event named in the remove. A double add followed by a double remove should leave no calls at all.